The trigger-register settings form checks a variable's display format and data width against the old format and type enums, which no longer match how the variable info stores these values. Float variables need the decimal-places label and spinner to appear, and the spinner's maximum must follow the DWord or DDWord width. Without this, users cannot set decimal places correctly for float trigger registers, and the form may not build against the current variable model.

Right now the form compares VarIdRef.VarInfo.DataFmt with DigitalFormat.Float and VarInfo.DataType with DigitalType.DWord and DigitalType.DDWord. The float check decides whether nudDecimal.Maximum is set from ConvertHelper.DecimalLen("Float", "DWord") or ("Float", "DDWord"). When the word radio button is picked, the same check also sets the visibility of lblDecimal and nudDecimal. The variable info probably holds these fields as short codes, and the codes line up with the DigitalFmts and VarDataTypes enums, not the older ones. So these comparisons are either wrong or do not compile.

I cast the enum members to short and leave the fields alone: (short)DigitalFmts.Float, (short)VarDataTypes.DWord and (short)VarDataTypes.DDWord. That keeps each comparison in the field's own type. Casting the other way, turning the short field into an enum, would work too, but it hides the fact that the stored value is a plain code. Changing the field types in the variable model would reach far beyond this form. The surrounding logic stays as it is: the IsEmpty guard on VarIdRef in the first block, the DWord/DDWord branches, and the clamping of DecimalNum into Minimum..Maximum so NumericUpDown.Value does not throw.

Other places that still compare DataFmt or DataType against DigitalFormat or DigitalType need a look, because the same mismatch probably exists there. A test should check three cases. A float DWord variable gets DecimalLen("Float","DWord") as the maximum. A float DDWord variable gets DecimalLen("Float","DDWord"). A non-float variable in word mode leaves lblDecimal and nudDecimal hidden.